For chain mode 17001, confirming packages in packing-file input should give each confirmed slip a delivery route. When the direct delivery destination and the final delivery destination differ, the route should be 02. Today OL_ROUTE_CD is not set this way, and the packing send test should cover the 17001 case.

Today makeSQLUpdateSet builds each assignment as key, " = ", value, with spaces around the equals sign. The framework test expects that form, for example "RM_DELV_NAME = 'O''Neil'". The automatic delivery-route update needs a second statement, made by replacing col='01' with col='02' in the first one. A plain text replace is the simplest way to get that second statement. It only works if the SET text has a form I can predict, so I am dropping the spaces and writing key=value. I prefer this to matching both spacings or building the second statement separately, because it keeps a single builder that both statements share. A comment will say why there are no spaces, so nobody puts them back.

Every caller of makeSQLUpdateSet now produces SQL without spaces, which is still valid. Any test that compares exact SQL text has to change, and the RECEIVER_MASTER update assertion here is one. The SET part now reads RM_DELV_NAME='O''Neil', RM_DELV_KANA=NULL and so on. The WHERE text is unchanged. The ship test adds 17001 and checks that both R500_ slips end with route 02.